The localization test claims that, after a language change, resource lookups use the new culture. It cannot show that: only the neutral resources ship, so a lookup in Hebrew just falls back to the neutral English text, and the assertion passes no matter which culture is in effect. The test should check only what it can really show, namely that a published language change reaches the language controller. Its name and comments should say so.

Right now the test sets CultureInfo.DefaultThreadCurrentUICulture to "he" inside a try/finally. It then publishes LanguageChanged on a fresh EventAggregator and waits up to 20000 ms for LanguageController.Instance to raise its own LanguageChanged. After that it asserts that LocalizedResource.ResourceManager.GetObject("SosListApprove_Btn", …) returns "Approve". That string is the neutral value. With no Hebrew satellite resources, the ResourceManager falls back to neutral, so the second assertion says nothing about whether the culture switch took effect. It only looks like coverage, and the test name repeats the claim ("AndLookupsUseTheNewCulture"). I could add a test-only satellite resource so that a real Hebrew value comes back. But that puts test fixtures into the resource setup just to work around a missing feature. Since the markup extension also needs PresentationFramework, which Mono lacks, the honest fix is to narrow the test.

So I drop the culture lookup and rename the test to LanguageChanged_ReachesLanguageController. I also update the class comment to say that only the neutral resources ship, so lookups in another culture are not tested. Because the test no longer touches the process-wide default UI culture, the try/finally that restored it goes away. That also removes a global change that could have leaked into other tests in the "ServiceLocator" collection. The System and System.Globalization usings become unused and go too. What the test still pins down is that a LanguageChanged published on the aggregator reaches the controller within the 20000 ms wait.